The knights building card can show its gift reward as collectable too early. This happens when the server's last-collect timestamp fails to parse, which depends on the device's language or region settings. The timestamp should parse on every locale, so the countdown to the next gift is right.

Right now `lastTimeStr` is parsed with `DateTime.TryParseExact` using `DateTimeFormatInfo.CurrentInfo`. The "ddd" and "MMM" tokens therefore expect day and month names in the device's culture. On a non-English device, English names like "Mon" or "Jan" won't match, and the parse fails. In the format string, the literal tail "GMT+0800 (CST)" is also left unquoted. Some of its characters could be read as format specifiers: the "M" in "GMT" is the month specifier and may trip custom format parsing. The comment in the code says that on failure `date` keeps its default, so `nextGiftDate` falls in the past and the reward looks collectable. That is the wrong state.

I'll switch to `CultureInfo.InvariantCulture`, which fixes the English names. I'll also wrap the suffix in single quotes so it matches as a literal. I'm keeping `TryParseExact` and the failure fallback as they are. A test should parse a sample like "Mon Jan 05 2015 10:20:30 GMT+0800 (CST)" under a non-English current culture, for example de-DE, and check that it succeeds.